The avatar setup tests skip the menu buttons. They call the menu controllers' handlers straight away: OnHeightTextboxClicked, OnConfirmBtnClick, OnSittingPoseBtnClick and the like. A menu whose buttons were never wired to those handlers would still pass. That covers the height information, calibration, pose selection and avatar selection menus.

The tests should go through each menu the way a user does, by pressing the button that carries the handler and finding it by its name. Then the suite also catches buttons that are missing or wired to the wrong handler.

In this test, after going to HeightInformationState, the code types "175" into the height box through a callback to height.OnHeightTextboxClicked and then calls height.OnConfirmBtnClick directly. The calibration controller's OnConfirmBtnClick is called twice the same way, once for standing and once after the head drops to 1.2. PoseSelectionMenuController.OnSittingPoseBtnClick is also called directly. The assertions on saved heights and requested states only show that the handlers behave. They never show that the test host's menu prefabs carry buttons that route to those handlers.

The start-up wiring is getting a VR button per handler, named for it. Handlers that take a value get one button per value, such as metricBtn and imperialBtn, avatarBtn0 and avatarBtn1, and whiteBtn, redBtn and blueBtn. So the tests can press buttons by name through a shared Login.SignInTests.Press(controller, name). Keeping the helper on SignInTests beside Type lets every suite share one way of finding and clicking a button. Type still takes an action, so I pass a lambda that presses "heightTextbox" instead of the bound handler. That way the text entry also starts from the button.

The names have to match the wiring exactly: "heightTextbox", "confirmBtn" and "sittingPoseBtn". A typo should fail loudly rather than do nothing, and Press probably needs a look to confirm that it asserts the button exists. The two presses on calibration's confirmBtn must still go through the same menu instance between the standing and sitting steps. The other suites, for sign-in height editing, new-user setup and standing-only calibration with head selection, move to Press in the same way. The test should keep asserting 1.75 standing, 1.2 sitting, and the requested NewLobbyCheckAvatarAvailableState and NewLobbyLandingState.